The element browser grid in the Modify2 dialog has no "Copy value" or "Calculate value" commands in its context menu, unlike the bid data grid. The Include flags for these commands have no effect there, and "Copy to clipboard" stays visible even when IncludeCopy is off. Users want to copy one column's value into another across the selected rows, or across every row when only one is selected. They also want to fill a column from a formula. Any formulas they edit should be kept with the dialog's saved configuration.

The browser already declares menuItemCopyValue and miCalculateValue, documented as null while the browser has none. Nothing in this file ever creates them, so they stay null. FillBrowser builds the table and lays out hidden columns and allParameters, but it never touches bidBrowser.GridContextMenu. The Include flags are honoured nowhere in the grid menu. The fix is to build the menu here, and FillBrowser is a sensible place because it runs whenever the grid is laid out. That means it can run more than once, so each item must be created only if its field is still null. Otherwise every refresh would append duplicates. In the same step I'll set the existing menuItemCopyToClipboard's Visible to IncludeCopy. The grid has no paste command, so IncludePaste stays a flag with nothing to drive.

For the behaviour I'll follow the bid data grid's UcBidData handlers rather than invent new semantics, so both grids act alike. ParameterSelectionUtils.GetParameterNameFrom gives the selected column, its parameter, the selected elements and the category. When exactly one element comes back, I widen to every row's element with BidDataUtils.GetGridViewRowsElements. For Copy value, the candidates are the other visible columns whose parameter on the first element is either text or of the target's storage type. These are offered in a SelectItemWithListViewShower sorted by name. Linked elements are skipped, and the count of actual changes decides whether to refresh.

Transactions need care. When the dialog is modal, its commands run inside the caller's open transaction. When it is modeless, they must open their own. So I check document.IsModifiable and only Start/Commit through TransactionUtilities when it is false. ExecuteUpdater is switched off around the writes so the browser doesn't react to its own edits. In Calculate value that reset sits in a finally block, because the formula dialog can throw. The catch hides any progress and shows the message. After a change I call AddToAllParametersIfNeeded and then RefreshDataLIGHT on the column.

Calculate value needs the dialog's formulas, and the browser has no link to the configuration controller yet. I'll add a FormMultiConfigurationController field and have MultiConfigurationController2.InitController assign itself to it. I prefer that to passing formulas in separately, because the controller owns both loading and the FormulasFile path. The controller also needs a SaveFormulasByCurrentSelectedParametersFile that serializes AvailableFormulasForParameters back to FormulasFile. This is called only when the dialog reports UpdateFormulas and a formulas controller exists. If no formulas are loaded, I pass null for the parameter formulas. The formula check family path comes from BidLibraryLocation and the metric or imperial file name, and is set to empty when that file is missing. Results are written index by index from ElementsAfterCalculation and SelectedCalculatedValues, using instance-or-type lookup.

Order in the menu matters. The items are appended at the end, and the intent is that they sit after the controller's coordinate commands. I still need to check how the controller places those commands relative to this append, and whether it moves these items.

Tests should pin down three things on two walls with Length 1 and 2, Offset 0 and Mark M1/M2. Copying Mark into Comments should yield M1 and M2. Calculating Offset as "Length * 2" should yield 2 and 4. In the grid menu, menuItemCopyValue should sit at a positive index, with miCalculateValue directly after it.